The saved unit cost columns on cost items, both the per-category saved unit cost and the saved billing unit cost, are tagged as depending on budget quantities. But they are per-unit money values, so they should be converted by the current unit-of-measure and currency view settings, the same way the other unit cost and rate columns are. Today they risk being shown or converted inconsistently with their neighbours.

Right now GetSavedUnitCost and GetSavedUnitCostBilling carry ViewDependentColumn attributes with ViewDependency.BudgetQuantities. Both are flagged IsUnitValue and use NumberOfIndices = NumberOfCategories. These two still use an older dependency name, while the project is moving to a small set of dependency flags. Elsewhere, in the cost item class, GetUnitCost, BillingRate and BillingRateMarkup are being expressed as UnitOfMeasure | Currency. So are the timesheet UnitCost and the pay item OriginalUnitCost. A saved unit cost is the same kind of value, cost per unit, so it should depend on exactly that pair and not on a quantity-style dependency.

I keep IsUnitValue and the per-category indexing unchanged and only swap the dependency. I don't invent a separate flag for "saved" values. BudgetQuantities will probably go away with the other old names, so anything else still using it needs a look. A test should check that a saved unit cost converts like the live unit cost when the view's unit of measure or currency changes, for every category index.